The potential category enum, ePOTENCIAL_CATEGORY, is getting a new set of member names. The battle potential code still uses the old descriptive names, such as OWN_STATUS, IN_PARTY_FIGHTING, IN_RANGE_PARTY_COST and PRIORITY_BATTLECHIP, so it no longer lines up with the enum. Every place in this file that names a category needs to use the new member for the same category. Accumulation, lookups, logging and the debug override must keep behaving exactly as before, so that unit stats and battle results do not change.

This file is where potential entries get turned into stat state. The big switch on _category sends each entry to its own store: the per-status arrays (m_pfOwnerStat, m_pfInPartyFighting, m_pfSoloFighting, m_pfDeckOrganize, m_pfRegistration, m_pfOnGimmick), the first-wins dictionaries (sympathy, while-attack, while-damaged, my-stat-change), the same-race and killer masks, the int counters for attack position and deck arrival, the in-range arrays, and the per-race sortie and skill-effective records. GetCategoryChange, the in-range array getter, the party, solo and gimmick helpers, and the log dump all look these stores up again by category. Every one of those places names an ePOTENCIAL_CATEGORY member. Once the enum is renamed, the old names will not resolve.

The fix is a one-for-one substitution, and the care goes into the mapping. OWN_STATUS becomes NONE, IN_PARTY_FIGHTING becomes PAETY_POTENCIAL, SOLO_FIGHTING becomes SOLO_POTENCIAL, DECK_ORGANIZE becomes ORGANIZE_POTENC, REGISTRATION becomes REGISTRATION_POTENCIAL, SYMPATHY becomes SYMPATHY_POTENCIAL, SAME_RACE_ATTACK becomes SAME_RACE and RACE_KILLER becomes KILLER. PRIORITY_BATTLECHIP becomes POSITION, NETWORK_REGISTRATION becomes ARRIVAL, PRIORITY_ATTACK becomes PRIORITY, and ON_GIMMICK becomes EFFECT_ON_THE_GIMMICK. The while-attack and while-damaged cases gain an EFFECT_ prefix, and RETREAT_DONTLOOK becomes RETREAT_CALL. The four in-range kinds become COST_PARTY_EXACTLY, MANA_STRENGTHEN, TIME_REINFORCE and ORGANIZE_COUNT. SKILL_OVER_WRITE becomes SKILL_OVERWRITE, ABOVE_STAT_CHANGE becomes CONDITIONS_REINFORCE, and the skill-effective and sortie race cases become EFFECTIVE_RACE_POTENCIAL and BUILD_RACE_POTENCIAL. Some of the new spellings, such as PAETY_POTENCIAL and ORGANIZE_POTENC, look odd, and it is unclear why they are spelled that way. I copy them exactly because they have to match the declaration. TWO_ATTACK and FIGHTING_TIMEOVER_JUDGMENT keep their names.

I considered keeping the old names as aliases in the enum and migrating slowly. That would not work well here. Two names with the same value in one switch are duplicate case labels, and a mix of names would make the mapping harder to audit. A clean rename keeps every branch body, every comment and every field exactly as it is, so the routing stays the same.

The subtle one is the own-status case, which now becomes NONE. It appears in three places in this file: the main switch, the debug fake-category branch, and GetCategoryChange. Another file also switches its STATUS lookup to NONE. Before trusting that, I need to confirm that the numeric value the data supplies for own-status entries still maps to NONE. If it does not, plain status bonuses would silently stop applying. The same concern applies to the debug path, which casts CDebugParam.Instance.FakePotencialCategory straight to the enum. If the enum's numeric values moved during the rename, the configured integer would point at a different category, so that needs a look. The log dump for POSITION and ARRIVAL, and the HaveCategory and GetCategoryValue calls, should give the same output as long as only the names changed.

Beyond this file, every other reference to the enum has to move too. The unit code reading the critical, big-swing, max-HP and pierce values is already being updated, but other callers probably exist and need checking. The build will catch any name I miss.

A test should feed one entry per category and check that it lands in the same store as before. Own-status amounts should go to m_pfOwnerStat, in-party amounts should be readable through the party lookup, and the in-range getter should return m_pcPartyCost, m_pcTotalMana, m_pcBattleTime and m_pcOrganizeRace for their new names, and null for anything else. It should also check that GetCategoryChange returns 0 for categories it does not cover, that position and arrival still truncate to int before summing, and that the first-wins behaviour of the sympathy and while-attack dictionaries is unchanged.